Two spots in the firmware-download code allocate a value and then overwrite it straight away. One is a 4-byte array that is replaced by the result of ReadBytes. The other is a DateTime built empty and then set to DateTime.Now. This wastes work and reads as if the first value mattered. Tidy both so each value is produced once, with no change in behaviour.

When the embedded firmware resource is loaded, the code creates a 4-byte array, assigns br.ReadBytes(4) to the same variable, and passes that to BitConverter.ToUInt32 to get m_uMainAppStartAddress. The first array is never used. The same thing happens when the instrument clock is set: dt starts as new DateTime() and is then replaced by DateTime.Now. Neither first value is ever read. I pass ReadBytes(4) straight into ToUInt32 and declare dt with DateTime.Now as its initial value. Keeping separate lines but dropping the allocation would also work. Folding them into one expression is shorter, and the comments beside each spot still explain the intent.

Behaviour stays the same. If the stream holds fewer than 4 bytes, ReadBytes returns a shorter array and ToUInt32 throws, exactly as it does now. dt is still read once, so the date and time commands still describe the same instant. A test that loads a known resource should check the start address and the firmware length, which is the stream length minus 4.